The table gadget wrapper lacks two things the inner list box already supports. Callers cannot add a row with per-column layouts. They also cannot remove a row by its position, only by passing the row object. Callers that build rows with custom column layouts, or track rows by index, currently have to reach into ListBox directly. The table should offer both operations itself.

The table class is mostly a thin facade over its ListBox. It already forwards things like RemoveSelectedRows and RemoveAllItems. It exposes AddRow for Label arrays, which casts them to GUIBase and calls another AddRow overload with an ignoreOnSelection flag. RemoveListItem takes a GUIBase row, converts it to an index via ListBox.GetListItemIndex, and then calls ListBox.RemoveListItem with that index. So the list box already removes by index and, going by the call I plan to forward to, already has an AddRow taking gadgets plus GridLayout column layouts. The table just hides both.

I will add two more one-line pass-throughs in the same style: an AddRow overload taking GUIBase[] and GridLayout[], and a RemoveListItem overload taking an int index and a destroy flag. I keep them as plain forwards rather than adding index checks, so bounds behaviour stays whatever ListBox does. One thing to verify is that the new AddRow overload does not clash with the existing GUIBase[] overload, since the second parameter types differ. Tests should check that removing by index drops the expected row and honours _destroy. They should also check that a row added with column layouts shows up in GetRows.